In AIScoreManager, the block that works out which player ids won a match against the AI keeps them in a one-letter local named `w`. That name says nothing about what it holds. It should read clearly as the winning player ids, with the match result behaving exactly as it does now.

Right now, when `_matchInfo` is set, the code builds a string array `w`. If `_performance.score` is above zero, it holds the player's id. If the score is exactly zero, it is replaced by a two-element array with both the player's id and `_aiPlayer._aiPlayerInfo.id`. If the score is below zero, it holds only the AI's id. The array is then assigned to `_matchInfo.winner_player_ids`. The logic is fine. The problem is that `w` tells a reader nothing, which matters most in the tie branch where the array is swapped out.

I'm renaming the local to `winnerIds` to match the field it feeds. It is used only in this method, so nothing outside needs changing. All three branches, the tie reallocation, and the calls to `SubmitMatchInformation` and `SubmitPerformanceInformation` stay exactly as they are. A test would only need to confirm that positive, zero and negative scores still give the player, both ids, or the AI respectively.